The main form has no chat yet. Its chat controls (my status box, contact list, message list, typing label, and the add, remove and send buttons) are not wired to the SIP user agent, so a user can place calls but cannot add or remove chat contacts, set their own status, send or read messages, or see a contact's presence or typing. Please make these controls work through the agent. Show sent messages as "Me to <user>: <text>" and received ones as "<user>: <text>". Show a contact with its status once known. Log failures, and ask for the user name and message when either is missing.

The form already has several regions of handlers around the VaxSIPUserAgentOCX control, and it logs problems through AddToStatusLog. The chat controls exist on the form but have no handlers, so nothing connects them to the agent's chat calls or events. The agent offers ChatSetMyStatus, ChatAddContact, ChatRemoveContact and ChatSendMessage, plus the OnChatRecvMsg, OnChatRecvTyping and OnChatContactStatus events. The work is to wire each control to the matching call or event, in a new "Chat" region placed just before End Class.

The outgoing side is simple. A change in ComboMyChatStatus passes its text to ChatSetMyStatus. Add calls ChatAddContact and adds the name to ListChatContact only when the agent accepts it. Otherwise it logs "Cannot add the chat contact …" with GetVaxObjectError, which matches how the other regions report agent failures. Remove calls ChatRemoveContact. When that fails, the honest message is "<name> is not a chat contact" rather than a generic error. Send first checks that both EditSendChatUserName and EditSendChatMsg have text. If either is empty it logs "Enter the user name and the message to send" and makes no call. When the send succeeds it adds "Me to <user>: <text>" to ListChatMsg and clears the message box, so the next message starts fresh.

The awkward part is the contact list. Once a status arrives, I rewrite an entry as "alice (Busy)". After that, a plain Items.IndexOf or Items.Remove with the bare name no longer finds it. I could keep a separate name-to-status dictionary, or store objects with a custom ToString. But the list is only strings, and the user name is always the first space-separated token, so a small ChatContactIndex helper that compares that first token is enough. Both removal and the status handler use it. This relies on user names having no spaces, which SIP user names normally don't.

On the incoming side, OnChatRecvMsg appends "<user>: <message>" and clears LabelChatTyping, because a message that arrives means that person has stopped typing. OnChatRecvTyping sets the label to "<user> is typing". OnChatContactStatus replaces the contact's entry with the name and the status in parentheses. One case needs care: a status report for a contact that was already removed. The helper returns -1 there, so whether such a report can still reach the form depends on the agent, and that still needs a look. Nothing outside this region should need to change, apart from the designer controls the handlers name.

The tests should drive all of this through the form. Add alice and bob, then remove bob, and only alice is left. Selecting index 1 in the status box traces ChatSetMyStatus(Away). Sending traces ChatSendMessage(alice, hello) and lists "Me to alice: hello". A simulated typing notice sets the label, and a received message is appended and clears the label. A status for alice shows "alice (Busy)", while one for the removed bob adds nothing. Removing alice after her entry carries a status empties the list. Further tests check that a missing user name or missing message logs the prompt each time and sends nothing, and that removing an unlisted contact is logged and leaves the list unchanged.